Every integration test that needs a paired PC repeats the same setup: start the PC's spaces, pair a phone with the current code, then wait until the engine is Ready. The test helpers also can only wait on synchronous conditions, so tests cannot poll the relay until something holds. Tests need a shorter way to pair a phone with a PC, and a way to wait on checks that ask the relay.

The test helper file already has Phone.Pair, which claims a pairing code and builds a Phone around a SyncApi and a PhotoCipher. It also has Wait.Until, which polls a synchronous Func<bool> every 50 ms and throws a TimeoutException naming what it waited for. The new receive, phone, retention and LAN tests all need a Ready PC with one phone. So I'll add a static PairWith(Pc, name) that mirrors how App starts things: await pc.Spaces.StartAll(), pair using pc.Engine.PairingCode, then wait until the phase is Ready. Waiting for Ready matters because the claim succeeding on the relay doesn't mean the PC has noticed the phone yet. The name defaults so most tests can ignore it, and tests that list phones can pass "Pixel" or "iPhone".

Some checks need network calls, such as the account's KeepDays or whether the Mac device has left the space. For those I'll add an overload of Until that takes a Func<Task<bool>> and awaits it each round, with the same timeout, message and 50 ms delay. A lambda that doesn't await still binds to the synchronous version, so existing callers are unaffected. One point to check is that calling StartAll a second time is harmless, because the LAN test calls it before PairWith.